When a selected shape in the data-visualization component is hit near its left or right edge, the hit test returns handle numbers 1 and 3. These do not match the side-handle numbering the rest of the component uses for left and right resize handles. The result is that edge drags probably resize or change the cursor wrongly. Left-edge hits should report side handle 8 and right-edge hits side handle 4.

Right now MakeHitTest, when IsSelected is true, returns 1 if the point is within 2 pixels of CurrentRect.Left and 3 if it is within 2 pixels of CurrentRect.Right, at any height. If neither matches, it falls through to the body or miss path. The handle scheme elsewhere probably numbers the corners 1–3 and 5–7, with 4 as the right-middle side and 8 as the left-middle side. So 1 and 3 read as corner handles, and a drag would move a corner instead of only stretching width. The fix is to return 8 for the left edge and 4 for the right edge, keeping the 2-pixel tolerance and the left-before-right check order. I also update the doc comment to match.

I still need to confirm that the move, resize and cursor code handle 4 and 8 as pure horizontal resizes for this shape. A test should select the shape and check three points: one near Left returns 8, one near Right returns 4, and one inside returns 0.